The helper that releases the current picture is called FreeMemoryStream, but what it does is dispose the held image and clear the field. The name should say what it actually releases, so that readers of the picture setter and Dispose are not misled about ownership.

Today the picture setter calls FreeMemoryStream before it stores a new value, and Dispose(bool) calls it too. The visible part of the body checks m_pic for null, calls m_pic.Dispose() and sets m_pic to null. A few lines of the body are hidden from me, so I still need to check whether it also closes a stream. Either way, the name puts the stream first when the main job is giving up the picture. The setter's comment already says that replacing a picture disposes the old image. I am renaming the helper to FreePicture and leaving its body alone. This matches the other renames going in alongside, such as scaleX/scaleY and halfWidth/halfHeight.

The method is private, so the only callers to update are the setter and Dispose. I should still search the project for any other use of the old name. Behaviour does not change: null is still handled, and so is disposing twice, since m_pic is cleared after the first. A test should check that replacing the picture disposes the old image and that disposing the control releases the current one.